This worker item still imports REST API, XML, IO, data-access, user-model and CYNOVIK service-API request namespaces it no longer needs now that API handling lives elsewhere. The imports hide the class's real dependencies and should go, with no change in behaviour.

The file in the WorkerItems namespace still pulls in VALRITO's Common.Xml, Common.IO, Api.Rest and its authorization requests, DataAccess and Users models, plus CYNOVIK's Enumerations and the Service.Api request and v2 model namespaces. The agent's REST surface is moving into its own class, and the contracts are switching from the Collection_Json models to CYNOVIK.Libraries.Model.Api.v2. So this worker probably no longer touches any of those types. Leaving the imports makes the class look tied to the API and data layers, and it risks name clashes with the new model namespace.

I'll keep System.Xml.Serialization, Common.Time and VALRITO.Libraries.Service, and drop the rest. I still need to check the file for extension methods or attributes that come only from the dropped namespaces, for example XML or IO helpers. Dropping one of those would break the build rather than warn. Behaviour shouldn't change. The check is that the project compiles cleanly and the existing worker tests still pass.